The worksheet forms that open the rating table and rating curve setup dialogs are full of redundant casts. Examples include casting m_formModel to FlowMasterFormModel, casting the current element to its concrete worksheet element type, and casting an editor model back to a type it already has. These casts make the code noisy and hard to read. Remove the unneeded ones while keeping behaviour exactly the same.

In the pressure pipe worksheet form, both the rating table setup path and the rating curve setup path call NewFlowMasterFormModel through an explicit cast, ((FlowMasterFormModel)m_formModel). The RatingTableSetupElementEditorModel property also wraps its result in a cast to RatingTableSetupElementEditorModel, after first casting RatingTableElementEditorModel to PressurePipeRatingTableElementEditorModel. These casts are probably leftovers from when m_formModel and the member types were declared more loosely. I'm relying on the declared types already being strong enough for the calls to compile without them. Specifically, m_formModel must expose NewFlowMasterFormModel, and PressurePipeRatingTableElementEditorModel.RatingTableSetupElementEditorModel must already be typed as RatingTableSetupElementEditorModel. I still need to confirm both of those declarations.

I keep the inner cast to PressurePipeRatingTableElementEditorModel, because PressurePipeElementEditorModel.RatingTableElementEditorModel may well be declared as a base type. Removing that cast could change which member is resolved. The same cleanup applies across the sibling forms, such as the V-notch weir, broad-crested weir and slot inlet forms, wherever the editor model's CurrentElement or m_formModel is already typed well enough. Dropping an upcast or a no-op downcast does not change behaviour. The dialogs still receive the same objects and are shown modally in the same way. A test only needs to confirm that the project builds and that opening each setup dialog still works.